This file's calls into the workbook API go through cryptic accessors: kgg() returns the sheet collection and ldh(n) picks a sheet. That makes the row-counting and workbook-splitting code hard to read and review. The same calls should read with descriptive names like those the rest of the codebase is moving to. Behaviour must stay exactly the same.

Three places here reach the first sheet the same way. One is the row and column count taken from the workbook opened from fileName. The other two are the source sheet and the per-file target sheet in SplitWorkbook. Each goes through kgg() to get the Workbook2 sheet collection, then ldh(0) to fetch sheet zero. The other files in this rename already call these Worksheets() and GetSheet(i), along with GetActiveSheetIndex, SelectSheet and ResetSheets for the other members. I'm using the same names here so this file keeps compiling once the old identifiers are gone. This is a pure rename. Adding a convenience wrapper like FirstSheet() would be another option, but it would make this file differ from the others, so I'm not doing it.

I'm leaving the index 0, the CellStore().Count and GetDefaultRowHeight() + 1 logic, and the FeatureFlags.atbh string lookups alone. Some names in those expressions are still unclear, but they are outside this rename. The build is the main check. A quick test that splits a small workbook, with and without a header, and compares the output row counts against the current behaviour should show nothing changed.